Tagged alien words fail in two situations. If a tag follows a space, as in "<t>hello</t> <t>friend</t>", its word is not found. If a tagged word has no entry in AlienishDictionary, translating the line crashes instead of skipping that word. Both cases should translate cleanly.

The branch that handles tagged pieces checks s.Trim().StartsWith("<t>"), so it treats the piece as a tag even when whitespace comes before it. The lookup then uses s.Substring(3), which is taken from the untrimmed string. When the piece has a leading space, that cuts off the wrong three characters and the key passed to FindWord is garbled, so the lookup misses. On a miss the code only calls Debug.Log and then reads word.InnerText, which throws a null reference. The fix is to take the key from s.Trim().Substring(3), the same trimmed string the check uses, and to continue past a missing word after logging it. Throwing or adding a placeholder would break a whole line because of one unknown word.

There are two cases a test should pin down. One is a space between two tags, which should give "zorg blip" and "hello ?". The other is an unknown word ("robot") placed before a known one, which should be skipped so the result is only "zorg" and "hello".